Several public pages fail on content that is valid but less common. The editorial preview ignores a player iframe whose source has only the video id. Editorial_Single breaks when the related video has an HLS stream and no MP4. LiveListing does not show its sub menu correctly. The micro site pages fail for a listing with a tertiary menu and no sub menu. An "all content types" listing does not show articles of every type. The JSON feeds produce broken output for bylines with quotes or for videos without a sub genre. Each should render or parse normally.

These are separate edge cases that share one pattern: a page assumes a piece of content is present, or a value is plain, and fails otherwise. I want each fix backed by a regression test in this suite, placed next to the existing test for the same page so the happy path and the edge case sit together. The fixes go in the page code and, for the JSON cases, in how the output is serialized. Sibling suites for the API, show, admin and transcoding callbacks get matching edge-case tests.

For the editorial pages, the existing shortcode test already runs a story through both Editorial_Single and Editorial_Preview. Two cases are new. In the first, a story embeds an iframe pointing at video_iframeV9.aspx with only vid= in its query. The preview should resolve that id to the video and write its MP4 path as a comment right after the closing iframe tag. So the test checks for "</iframe><!-- /videos/frame-N.mp4 -->" and not just that the page loads. The MP4 address lives in StringData5. In the second, the video related in slot 8 carries only an .m3u8 in StringData3. The page probably reads the MP4 field unconditionally and fails before it builds the rest of the page. To prove the whole body is still built, the test checks for the reveal ad div right after the fifth paragraph. The ad-tags item related as category 106 supplies headerscript_editorial, and the test runs on the magazine.

LiveListing has a sub menu related in slot 8 with two ordered items, "Watch Live Cams" and "Photos". There is also a separate item related straight to the listing as 104. The expected output is the cams link marked active, with its title, and no photos link at all. Show menus carry items that don't belong on a live listing. I assert the absence of the photos URL explicitly, because a contains-check on the cams link alone would pass even if the filtering were missing.

For the micro site, the listing has a show in slot 10 and a tertiary menu in slot 9, but nothing in the sub menu slot. The code probably walks the sub menu before the tertiary menu and trips over the missing one. Both MicroSiteLanding and the /micro/syrovia/schedule route must render. The checks are the title on the landing page and the episode headline on the schedule page.

The all-content-types listing has ArticleAll in City and ContentType in PhotoCaption. It has two content types related as 138, and one article per type points at its type through intData8. Both article headlines must appear. If only one shows, the page is probably taking just the first related type.

The JSON endpoints are EditorialSeeMore, ArticleSearch and HomepageVideoRecommendation. Hand-built JSON probably breaks on a quote in the byline. The tests parse the response with JObject and compare the author value exactly, with the quotes intact, rather than searching the raw text. Parsing proves the output is valid, and the exact comparison proves the escaping round-trips. For ArticleSearch I reuse the existing product test and add a reel product with its own SKU, so .Single() is unambiguous. For the recommendation feed, the video related without a sub genre should be dropped from items, and the document must still parse. The existing HTML assertion stays as it is.